The button handler in this page spells out every call with fully qualified names, such as the popup extension class and the BrowserPage namespace. This makes a short handler hard to read. It should read like ordinary Xamarin.Forms code while behaving exactly as it does now.

The handler first pushes a LoadingPopPage as a popup, then pushes a new BrowserPage, then removes every open popup. Any exception is caught and ignored. It calls the static `NavigationExtension` methods of Rg.Plugins.Popup through their full `global::` path, and it prefixes `System.EventArgs`, `System.Exception` and `this.Navigation`. The call flow is fine; the trouble is that the qualification hides it.

I'll call `PushPopupAsync` and `PopAllPopupAsync` as extension methods on `Navigation`. That compiles to the same static calls, so the order of pushes and pops and the empty catch stay as they are. I'll also drop the `System.` and `GaldaNor.Pages.` prefixes and keep the two comments. `BrowserPage` should resolve because the class sits in `GaldaNor.Pages`. The file still needs a look to confirm it has `using System;` and `using Rg.Plugins.Popup.Extensions;`; if not, I'll add them, otherwise it won't build. Nothing new needs a test. A quick run of the button should show the loading popup, then BrowserPage, with no popups left open.